The graphics policy accessor class no longer lines up with the shared group-policy accessor library. Its preload path asks for a cache option under a name that differs from the one the sibling accessor classes are moving to, and every setting declares its phase as "Unlocked" or "Locked" rather than in terms of where the policy is applied: user or machine. The accessors should use one consistent vocabulary for cache mode and phase, so the project builds cleanly and each setting clearly says whether it is a user-level or a machine-level policy.

Right now the static initializer in this class sets Settings.Caching to CacheSetting.PreloadCache when preload is requested, before Init runs. Each property carries a PolicySetting attribute with Phase set to either Phase.Unlocked or Phase.Locked, a Path of "GraphicsPolicies", a Value naming the registry entry, and a Default. The getters call FindSetting with the same key as the attribute's Value. Booleans are read as int and compared with zero.

The problem is vocabulary drift. The sibling accessors each picked their own spelling for the preload option: Manual, PreloadOnUse, Cache, PreLoad, and here PreloadCache. They also used phase names like Initial_Program, Unlocked and Locked. I am settling all of them on one cache option, CacheSetting.Preload, and on phase names that describe where a policy is applied: User and Machine here, and Session for the session parameters. The constructor documentation in the session accessors is being updated to the Automatic/Yes/No names for locking and caching, and that probably reflects what the library offers now. I still need to confirm that the library really exposes Preload, User and Machine before relying on them.

For the phases, the mapping I intend is Unlocked to User and Locked to Machine. A setting marked Locked could not be overridden per user, which is what a machine-scope policy means. Unlocked settings such as the lossy and progressive compression levels, the frame-rate targets, TWAIN, SpeedFlash and extra color compression are the ones a user-level policy may set. So LossyCompressionLevel and its neighbours become User. AllowQueueandToss, AllowImageCaching, MaxDisplayMemory, DisplayDegradePolicy, DisplayDegradeNotifyUser, PersistentCache and EnableDynamicPreview become Machine. I am not touching Path, Value or Default. MaxDisplayMemory keeps 32768, PersistentCache keeps 3000000, FramesPerSecond keeps 24, TargetedMinimumFramesPerSecond keeps 10, and the Int32.MaxValue thresholds stay as they are. The getters keep their keys and their nonzero-is-true reading.

I could add alias members to the library enums, such as Locked equal to Machine, and leave this file as it is. That is less work, but it keeps five spellings of the same idea alive across the accessor classes and hides the intent of each attribute. Renaming at every use keeps the attributes readable and lets the compiler catch any name I miss.

Ordering is the main thing to watch. Caching must still be assigned before Init, and the existing comment about Init running on the shared instance after assignment, and about a failed Init leaving Settings non-null, stays accurate. I have to take care not to flip any setting's phase by accident, because a wrong phase would probably make the accessor read from a different policy scope even though everything compiles. The sibling classes need the same treatment: EUEM, Winstation and the IO accessors also get a public static Settings property, and EUEM and Winstation get PolicySetting attributes on properties that currently lack them. Other accessor files probably need a look for leftover old names.

A test should use reflection over this class and assert each property's Phase against the intended user or machine list. It should also check that Path, Value and Default match the current values, and that each attribute's Value equals the key the getter passes to FindSetting. A second test should confirm that initializing with preload leaves Caching at the preload option, and that without preload the value the private constructor sets is left alone.